The Oracle address-handling enum carries three extra names, DirectAddress, HostTnsName and Other, that only repeat the values ServerName, TnsName and TnsContent for the I/O manager's Oracle connection panel. Two names for each mode make it unclear which one to use, and comparing against the panel names hides that they are the same values. The extra names should go, and the panel should speak in the same terms as the rest of the product. The panel must behave exactly as it does now: same tab per mode, same initial mode, same address handling.

The connection panel works entirely in the alias names. The constructor sets `_orAddressHandling` to HostTnsName as the starting mode. The `SimpleAddress` setter fills `tbAddress` only when the mode is DirectAddress. The `DbOracleAddressHandling` getter derives the mode from the selected tab: DirectAddress for `tpBasic`, HostTnsName for `tpTns`, and Other otherwise. The setter selects `tpBasic` for DirectAddress and `tpTns` for both HostTnsName and Other. `SetAddressPart` also branches on DirectAddress. In the enum these names are plain assignments, DirectAddress = ServerName, HostTnsName = TnsName and Other = TnsContent. Because the values are identical, every comparison and case label means the same thing under the canonical name.

Once the aliases are dropped from the enum, this file stops compiling. So I am replacing each use with its canonical equivalent and changing nothing else. I could keep the aliases and mark them obsolete, but that would leave the two-name confusion in place. It would also keep inviting switches where an alias and its canonical name could land on the same value. A straight rename is mechanical and keeps the behaviour, including the round trip: setting TnsContent shows the TNS tab, and the getter then reads back TnsName. The switch still has one label per distinct value, so no duplicate-case problem appears. The comments in the panel still describe things in the old names and may be worth rewording, but they do not affect behaviour.

Other code probably uses DirectAddress, HostTnsName or Other too. Settings loading, callers of this panel and any persistence code all need a look. Anything that stores these values numerically is unaffected, but anything that serializes the enum by name could break on saved data and needs checking. A test should pin the mapping in both directions for the panel. ServerName should select the basic tab and fill `tbAddress`. TnsName and TnsContent should select the TNS tab and leave `tbAddress` empty. The getter should return ServerName or TnsName for the respective tab, and the initial mode should be TnsName.